The creator takeover keeps two pieces of state that describe the same fact: whether some agent's body is currently taken, and which agent holds it. Because they are set separately, they can drift apart, leaving IsActive true with no owner or false while an agent still holds control. IsActive should always reflect exactly whether a holder exists, so callers can trust it.

Right now CreatorTakeover has a static IsActive property with a private setter alongside a static holder field. TakeOver sets IsActive to true and holder to this. Release sets IsActive to false but never clears holder. ResetStatics clears both, and OnDisable checks both before releasing. Since the two are written in different places and Release only touches one of them, holder keeps pointing at the old agent after a release. Any future path that assigns one without the other adds more drift, and the OnDisable check has to guard against that.

I'll make holder the only source of truth and turn IsActive into a computed property, true exactly when holder is non-null. Release then has to set holder to null itself, since nothing else will. OnDisable can reduce to checking holder == this, because that already implies active. ResetStatics only needs to clear holder and toggledFrame. Callers of IsActive still read the same name, so they should need no changes, but I'll probably check that none relied on setting it. A test should confirm that IsActive is false and holder is cleared after Release, and also after disabling the holding agent.